Two problems in the print job monitor. Jobs whose print ticket sets a "monochrome" colour option are counted as colour, because only "grayscale" options mark a job black and white. Also, when PDF analysis after conversion is turned on, the encrypted output can be truncated or empty, depending on where analysis leaves the stream. Monochrome jobs should be recognised, and the full PDF should always be written.

In the print ticket parsing loop, each option value is passed through RemoveLeading, lowercased, and checked for "grayscale". A match sets isBw, and nothing later resets it. Drivers that write "monochrome" instead never match, so those jobs are reported as colour. I'll widen the condition to accept either substring and keep the same sticky behaviour. A test should feed ticket options with "Monochrome" in different casings, and it should confirm that a later colour option still does not clear the flag.

The second problem is in the conversion path. When Config.AnalyzePdfAfterConvert is true, AnalyzePdfStream reads outputResultInMemory before CopyTo sends it into cryptoStreamEncrypt. CopyTo starts from the stream's current position, so whatever analysis consumed is silently dropped. The current comment even says the result depends on where analysis leaves the stream. I'd rather set Position to 0 right before the copy than rely on AnalyzePdfStream to restore it. That also covers the path where analysis is off, and ippJobSize uses Length, so it is not affected by position. A test should enable analysis and check that the decrypted output matches the converted PDF byte for byte.